Several Android screens compare Android framework values against bare numeric literals. Examples are the activity result code -1, the home menu item id 16908332, and the SDK level 23. These magic numbers hide what is being checked. The code should use the framework's named constants so the intent is readable and the behaviour stays the same.

In this dealer fragment's OnActivityResult there are three checks of resultCode against -1. One is for the gallery request (RequestGalleryId), one for the camera request (requestCode 2), and one gates the profile image upload through UploadProfileImage. The -1 literal stands for Android's "OK" result, but nothing in the code says so. The comment above the upload check even has to explain it as "If ResultCode Is -1". I'll compare against (int)Android.App.Result.Ok instead. I need the cast because resultCode arrives as an int here, and the enum's value is -1, so every branch behaves exactly as before.

The literal requestCode 2 for the camera also looks like a magic number. I'm leaving it alone in this pass, though I should check whether a named constant exists for it. The same cleanup goes elsewhere. Other fragments' -1 checks become Result.Ok, 16908332 becomes Android.Resource.Id.Home, permission cases 0 and 1 become RequestCameraId and RequestGalleryId, and the SDK check against 23 becomes BuildVersionCodes.M. Probably no new test is needed beyond confirming that the OK and cancel paths still branch the same way.